In the generic XML storage class, LoadFromFile calls its local result "reading", which reads like a verb or a sensor value and hides that it holds the deserialized object or a fresh default. Rename it so the method reads clearly, without changing what the method does.

LoadFromFile opens the file as a FileStream, deserializes it with an XmlSerializer into T, and stores the result in a local called "reading". Any exception, including a missing file, lands in the catch, which sets the local to new T(). The local is then returned. The name "reading" suggests a measurement or an in-progress read rather than the object the method produces. That is the only issue. The logic is fine for a cleanup pass.

I'm renaming the local to "payload" everywhere it appears, including the catch comment, so the comment keeps matching the code. The comment's typo "Could no find" could also be fixed, but I'll leave it out to keep this a pure rename. Nothing else changes: not the signature, not the catch-all fallback, not the stream disposal. I'm also renaming the XmlFileStorage<Mag.Frame> local in GetLastFrameFromFile to "frameStorage" for the same clarity. Existing tests should pass unchanged, since behavior is identical.